The form designer has two problems. First, loading an XML schema crashes when a simple type restriction carries a facet other than an enumeration, such as a length or pattern facet. Second, anything that looks up the menu command service through the standard IMenuCommandService interface gets nothing back. Schemas with mixed facets should load, and interface-based lookups should find the service.

In the schema walk, every object in simpleTypeRestriction.Facets is hard-cast to XmlSchemaEnumerationFacet. Any other facet kind (maxLength, pattern and so on) throws InvalidCastException and aborts form building. The fix is a safe cast with `as`, skipping anything that isn't an enumeration facet. That keeps only enumeration values in formItemNew.Enum, and the existing indexing by EnumCount stays consistent. I prefer this to guarding with try/catch, which would hide other errors. A test should load a restriction that mixes enumeration and length facets, and check that only the enumeration values land in the enum table.

For the services, the host registers menuCommandService only under the concrete MenuCommandService type, and a comment says lookups must use that type. Framework designers and verbs probably ask for IMenuCommandService, so they get null. I'll also register the same instance under the interface and update the comment. Re-registering a type that is already there would probably throw, so I should check the interface isn't added elsewhere. A test should confirm GetService returns the same instance for both keys.